The seed-bag test in this file puts the StoneBag into the character's hands by adding it to the inventory and equipping it directly through the equipment component. It then unequips it the same way. This skips the input path a real player uses. The test should take the item up and put it away through the keyboard and inventory screen, so that path gets covered.

Right now the test adds the StoneBag to the character's inventory and asserts that `MyEntityEquipmentComponent.EquipItem` succeeds. It grabs `MyCharacterHandItemsComponent`, clicks, and then calls `UnequipItem` on the main hand. None of this goes through the inventory screen, the toolbar or the slot keys. Other tests are moving to the shared helper `ToolsTests.TakeUp(run, id)`. That helper opens the inventory with I, right-clicks the item onto the next free toolbar slot, closes the screen and taps that slot's key. It returns that key.

So I replace the give-and-equip steps with `TakeUp` and keep the key it returns. To put the bag away, I tap that same key again with `Gui.InGameScreensTests.Tap`, which is what the helper says should happen. After that the hand-items component is no longer needed here. The test should still show that the click plants the stone. It should also show that tapping the key leaves the hand empty before the sector is checked.